The boot test suite has no test for the very first scene. Nothing confirms that the Preloader reads the saved language and shows the loader text in that language. Nothing confirms that it waits a few frames before asking for the Menu scene, or that a second Preloader leaves only one Saves. Nothing confirms that quitting writes the save file again. This start path needs a test so that regressions there are caught.

Today each test begins from Kit.Booted, Kit.Fresh or Kit.Restart, and Restart always runs InitiatorGame.Init. That skips the path the real first scene takes, where a bare object with Preloader does the setup itself. To test that path I give Restart an optional setUp flag that defaults to true, so current callers keep their behaviour and a restart can skip Init. Having the test call Init itself would only hide the Preloader's own work.

The test first takes the English text of gMain(36) and saves languageGame as 2. It restarts without setup and adds a Preloader. After 4 frames at 0.02, typeLanguage should be "Ru" and LoaderBg's loaderText should match gMain(36) and differ from the English text. No scene should have been requested yet. After 3 more frames, exactly "Menu" should be requested and the loader should still be active. A second Preloader must still leave a single Saves. If I delete playerData.deq and call Application.Quit, the file should exist again. Kit.NoErrors closes the test. The frame counts are probably tied to the Preloader's delay and still need a check against it.